On machines whose regional settings use a comma as the decimal separator, reading device registers breaks. Decimal readings and the special float-valued register 92 either throw or come back scaled wrong, because the device always replies with a dot-separated number. Device reads should return the correct value whatever the host PC's locale, so the software works for users outside dot-decimal regions.

The reads send a command such as deviceIdentifier + "$$R" + address and take the text after the equals sign with SplitAtEquals. For address 92 they run it through float.Parse and cast to int. The decimal read uses Decimal.Parse. Every one of these calls uses the current thread culture. The device's wire format does not change with the host, so under a culture like de-DE a reply such as "12.5" is read with the wrong separator. It either fails and falls into the catch block, or the dot is taken as a group separator and gives a wildly wrong magnitude.

I'll pass CultureInfo.InvariantCulture to each float.Parse and Decimal.Parse: the plain int read and its delayed variant, the try-style read that sets valueResponse, and the decimal read. This is better than changing the thread culture, which would affect UI formatting and anything else on that thread. The int.Parse calls deal only in plain integers, so I'm leaving them as they are. The outgoing command strings probably deserve a look too, in case any of them format numbers. A test should run these parses under a comma-decimal culture and check that "12.5" gives 12.5m for the decimal read and 12 for address 92.